The commands in the banana module that add bananas to a member and take bananas away use local variable names that say nothing: `remove` holds the member's name with the discriminator stripped, `import` holds their balance, and `egg` holds that balance as text. The misleading names make both methods harder to read and review, and the log line reads as though it prints something being removed. I want the two methods cleaned up so the names say what the values are. Behaviour must not change: same file paths, same arithmetic, same replies, same console output.

Both commands work the same way. They take the mentioned user's string form and find the "#". If one is found, they cut five characters from that point, so "Bob#0420" becomes "Bob". They store that in `remove` and pass it to `BananaPath`. If the file exists, they parse its contents with `Int32.Parse` into `import`, add or subtract `amount`, convert the result to a string in `egg`, and write it back. Then they read the file again into `content`, log `Contents of {remove}.txt`, and reply with the mention and `content`.

The problem is only naming. I'll rename `remove` to `username` and `import` to `balance`. I'll drop `egg` and pass `balance.ToString()` straight to `File.WriteAllText`, because a temporary used only once adds nothing. I thought about going further: merging the two near-identical methods into a shared helper, and using the computed balance for the reply instead of reading the file back. The in-code comment says the read-back is deliberate, so the reply shows what was stored, and merging would be a structural change beyond a readability pass. I'll keep both as they are.

The edge cases stay exactly as they are: a name with no "#" is used whole, a missing file means no reply, and a malformed file still throws from `Int32.Parse`. I'm not touching any of that. All the renamed locals are scoped to these two methods, so nothing else needs editing. The log format string keeps its wording and only interpolates the renamed variable, so console output is unchanged. A test, if one exists, should check that adding and subtracting against a seeded file leave the same stored value and produce the same reply text as before.